The winget manifest version cache is keyed by version string alone. So when the updater checks more than one package, a lookup for one package can return the installer details cached for a different package that happens to share the same version number. The cached details need to stay tied to the package they were fetched for, so update checks never pick up another product's installers.

Right now `_versionCache` is filled by `CacheVersionDetails(packageVersion, installers)` with `AddOrUpdate(packageVersion, ...)`. The lookup at the top of the resolution method is `TryGetValue(targetVersion, ...)`. Nothing in the key identifies the package. Two packages resolved through the same instance that both publish, say, the same version would collide. The second one would get the first one's mapped installers, hash and URL included, straight from the cache. The root cause is simply that the key is too narrow.

I'll make the key the package identifier plus the version: `options.PackageIdentifier + "/" + version`. This is used both in the `TryGetValue` and in `AddOrUpdate`. `CacheVersionDetails` gains a `packageIdentifier` parameter so the key is built where the entry is stored. The alternative is a separate cache per package or a tuple key. A concatenated string is the smallest change and keeps the existing `_versionCache` key type. The separator should keep keys unambiguous as long as identifiers don't contain a slash. Winget identifiers are probably dot-separated, but that is worth a look.

`ManifestVersionDetails` still holds only the version. The race comment about concurrent misses still applies, now per package.

A test should resolve the same version string for two different `PackageIdentifier` values and check that each gets its own installers. It should also check that a repeated request for the same package and version still hits the cache.